Several fields on this payment entity have the wrong types. The card type, the voucher document ID and the temporary voucher are all plain strings. The card type should be a real card-type value, the voucher ID a nullable numeric key, and the temporary voucher an actual voucher object. Because of this, callers have to parse and format these fields by hand, and they can drift out of step with the stored data.

This entity also needs the same credit-card voucher classification (Online/Offline vs. Voucher Manual/Externo) that receipt payments already use.

Today the entity declares TarjetaCreditoTipoTarjeta, ValeIDDocumento and ValeTemp as strings. Each uses the usual tracked setter: it compares against the current value, calls ChangeTracker.RecordOriginalValue, assigns, and raises OnPropertyChanged. The setters are fine, but the types are not. A card type is a fixed set of values, a document ID is a key, and ValeTemp is meant to hold a Vale. Other entities in the same namespace are getting the same kind of correction, for example a string CondicionIVA becoming the enum and a string Fidelizaciones becoming a tracked collection. So this is one pass to line the entity types up with what they really hold.

For the card type, I will follow the convention the project already uses for enum-backed fields, such as tEstadoAvisos and tSexo. A t-prefixed integer carries the DataMember and the change tracking, and an untagged property exposes the enum. The stored column can be empty, so the backing field is int?, named tTarjetaCreditoTipoTarjeta. TarjetaCreditoTipoTarjeta then becomes a TipoTarjeta wrapper that casts from it and writes back through the tracked setter. A nullable-enum DataMember would also work. I prefer to match the pattern the persistence and serialization code probably already expect, rather than add a new shape here.

ValeIDDocumento becomes long?. ValeTemp becomes Vale and keeps the scalar-style setter. For ValeTemp the != check is a reference comparison, unless Vale overloads the operator, which I still need to check. Either way a different instance counts as a change, and that is acceptable for a temporary holder. I will keep DataMember on both so they still travel over the wire.

There are some edge cases to settle. A null stored card type reads as enum value 0, and I will note that next to the wrapper so nobody is surprised. Assigning through the enum always writes a non-null int, so the wrapper cannot set the column back to null; callers that need that must set tTarjetaCreditoTipoTarjeta directly. Because the wrapper goes through the tracked setter, the recorded property name is "tTarjetaCreditoTipoTarjeta", not the old name. Any code that listens for "TarjetaCreditoTipoTarjeta" property-change notifications will need to change.

For the voucher classification, I will not copy the logic. I will add a static GetTipoVoucherTC that forwards to ReciboMedioPago.GetTipoVoucherTC, so both entities share one rule. That rule gives Online/Offline for the branch's own terminal and Voucher Manual/Externo otherwise. Everything that assigned or read these three properties as strings has to be updated: the mapping to the database column, any printing or display of the card type, and code that parsed ValeIDDocumento or stored text in ValeTemp. The compiler should catch most of that, but the model mapping for the renamed tTarjetaCreditoTipoTarjeta column needs a separate look.

Tests should cover the following. A null tTarjetaCreditoTipoTarjeta reads as the zero TipoTarjeta. Setting the enum stores its int and records the original value under the t-prefixed name. Setting the same value twice records nothing. ValeIDDocumento and ValeTemp survive a data-contract round trip. Finally, for every combination of null, true and false on autorizacionExterna and autorizacionManual, the new helper returns exactly what the ReciboMedioPago version does.